The focus location choices are unclear: "Area" and "Field" do not say whether focus runs once per area or on every field. The options need clearer names, and density‑map recording, density‑map preview and snap must still trigger area‑level AF/SF correctly.

For the DensityMapRecording, DensityMapPreview and Snap modes, this code decides whether to focus at area level. It sets isAF when the unit has AF, the context does not skip AF, an AF peak can be detected, and AFFocusLocation is Area. It sets isSF when the unit has AF, soft focus is on, and SFParameter.SFFocusLocation is Area. The FocusLocationType members are being renamed so the choice reads as "center of the area" versus "every field", that is CenterArea and EveryField. So this check has to compare against CenterArea. The field-level check in the action component moves to EveryField the same way. I keep the logic as it is and only follow the rename, so the behaviour stays identical.

One edge case worries me. FocusSetting and SFParameter read the location with Enum.Parse on the stored text, and a missing attribute falls back to EveryField. An old file that still holds "Area" or "Field" would probably fail to parse, so that path still needs a look. Tests should check three things. A CenterArea setting in these three modes sets isAF or isSF. EveryField does not set them. A file with no location attribute defaults to EveryField.